Two spots in the extraction code hold redundant steps. One copies OTrt.sFicRSA into a local `path` that is used only once, as an argument to tt_FeuillExtract. The other clears sRes to an empty string and then overwrites it straight away with "ref". They make the code harder to read and should go, with behaviour unchanged.

Before calling tt_FeuillExtract, the method copies this.OTrt.sFicRSA into a local `path`. The only thing it does with `path` is pass it through. Passing this.OTrt.sFicRSA directly reads more clearly and means the same thing, provided nothing between the copy and the call changes sFicRSA. Only the computation of iTraitEipPub lies between them, so the value passed is the same. Further down, inside the do loop that builds a reference name checked against sDirRef, sRes is set to String.Empty and then immediately to "ref". The first assignment is a dead store, so removing it changes nothing on any pass through the loop.

Other files are part of the same cleanup, but this file needs nothing else. Neither change alters behaviour, so I don't need a new test. The existing coverage of the extraction call and of reference-name generation should still pass without any edits.